The board session code in EvtaTix.Match.Core carries small bits of noise that make it harder to read. Several failure paths store a fixed error message in a local variable only to pass it straight to OnBoardSessionFailed on the next line. The hint code pulls the VFX manager and the highlight flag into throwaway locals. One loop keeps a cached copy of a bound that is already a plain local. Please tidy these spots so each one reads in a single direct statement. Behaviour must stay exactly the same: the same messages, the same return values, and the same hint calls.

Today the early level check, the board shuffle fallback, the random piece creation loops and the hidden object count checks all do the same thing. Each one declares a string errorMessage holding a literal, calls OnBoardSessionFailed(errorMessage), and then returns, either with a bare return or with return false. The local is used once and adds nothing: it carries no computed content, and none of these spots reuses it. Folding the literal into the call argument removes a line in each place and makes the failure sites easier to scan.

In the hint loop, each iteration over moveData.Receivers fetches SingletonGameObject<VFXManager>.Instance into vfx. It also copies _highlightHintReceivers into highLightFlag, then calls HintPiece(receiver.gameObject, false, Gravity.Down, highLightFlag). Inlining both gives one call with identical arguments. The singleton is still read once per iteration, the same count as now. The field is still read at the moment of the call, so nothing about timing changes. I could hoist the instance out of the loop instead, but that is a different change from pure inlining, and it is not needed here.

The slot order loop is written as for (int i = 0, ii = totalCount; i < ii; i++). The ii copy is a micro-optimisation habit, but totalCount is already a local that the loop body does not reassign. So comparing i < totalCount directly runs the same iterations: from 0 up to, but not including, totalCount. I should still confirm that nothing inside the loop writes to totalCount. If something did, the two forms would differ, because the cached copy would hide that write.

The edge cases are about keeping the text and flow exact. Each message literal must move over character for character. That includes the slightly different wording between "Cannot create random pieces..." and "Cannot create random piece...". It also includes the "Not enough hidden object..." text, which appears in two places. Every return after a failure stays where it is, with the same value. No other file needs to change, because no signatures are touched.

Since this is a pure refactor, a test should pin down that behaviour does not move. When a session is started without a level, OnBoardSessionFailed should still receive "Level not found" and setup should stop. When hidden object counts fall below the objective count, it should still receive the hidden object message and return false. Hint display should still call HintPiece for every receiver, passing the current highlight setting. The arrow cycle should still schedule the same number of delay groups as before.